Renaming a document changes the name everyone sees before the server has answered. If the server refuses the rename or the call throws, the shared document keeps the new name anyway, so the app shows a name that was never saved. Adding a document from a web link also blocks while its page downloads. A rename should only show up once the server confirms it, and the download should not stall the app.

Right now the rename handler sets document.Name on the shared Document object before calling api.getAPI.UpdateDocument. SaveDocument runs only when msg is true, but by then the in-memory object has already changed. So when UpdateDocument returns false or throws into the catch, the shared instance, and anything bound to it, keeps a name the server never accepted. I could restore the old name in the failure branches. Instead I'll do what the delete handlers for food menus and calendar events do: make a CloneJson2 copy, rename the copy, send the copy, and pass the copy to SaveDocument only on success. The original is never touched, so a false result and an exception need no cleanup. I still need to check that SaveDocument handles an instance that isn't reference-equal to the listed one, probably by matching on id. The "/" to "-" replacement stays as it is.

In the same file, the link-title fetch calls webClient.DownloadString synchronously inside an async method, which blocks the caller. Switching to await DownloadStringTaskAsync keeps the existing catch and the empty-title fallback.

A test should cut the line during a rename, for example with the test Line helper if it fits. It should then check that the listed document keeps its old name, and that a confirmed rename shows the new one.